The data-access save and add methods retry when a SQL call fails because the connection dropped. After one such retry, a later SQL error that is not a connection problem (a constraint violation, for example) does not end the method. It keeps retrying the same failing action and the caller hangs. Each method should retry only while the latest error is a recognised connection drop. Any other SQL error should end the method and return 0, as a first-attempt error already does.

Each of these methods (SaveDevice and the similar ones for symbols, branches and the add methods) wraps its work in a retry loop. In the SqlException handler it asks CheckConn whether the error is a connection drop. If it is, the handler sets refreshConn to true, which leads to a reconnect and another pass. Nothing in the handler sets the flag back to false. Once one pass has failed with a recognised drop, the flag stays true for the rest of the call. The loop is probably controlled by refreshConn. If so, a later error that CheckConn rejects leaves the old true value in place, and the method repeats the action with no end, because the comments say there is no cap on passes. The documented rule, that unrecognised errors return 0, only holds on the first failure.

My fix is to clear refreshConn at the start of each SqlException handler, just before the CheckConn decision. That way the flag always reflects the error that just happened. I could reset it at the top of the loop body or add an explicit else branch instead. Clearing it where the decision is made keeps the fix local and identical in all seven handlers, with no need to re-read each loop's structure. Every handler needs the same line, including the one that has no comment.

A test should make the first attempt fail with an error CheckConn accepts and the second with one it rejects, then check that the method returns 0 instead of looping. A second case should check that repeated connection drops still retry and that a success after a retry still completes.